Several service classes each carry their own copies of the same small helpers: a culture-invariant decimal parser, a "now" timestamp string, and inline DateTime.Now formatting. The duplicates make behaviour drift between modules. Consolidate them into one shared implementation that every module uses.

The base class already has shared converters like of_long and of_json. Elsewhere, though, the order code uses its own of_orderdec and the van code uses of_vandec, of_vannow and of_vantoday. Other places format DateTime.Now with "yyyy-MM-dd HH:mm:ss" inline. Each module pulls in System.Globalization only for its private parser. I am adding of_dec to the base class. It converts any object with the invariant culture, parses with NumberStyles.Float and returns 0 on failure. I am also adding of_now for the timestamp string and of_desc to choose between "edesc" and "cdesc" by language. Because of_dec takes object, it covers both PBString arguments and raw values from a JSON dictionary. A null value converts to an empty string and yields 0.

The callers then change over. The van code uses of_dec and of_now, and gettoday() replaces of_vantoday. The order code drops its private helper, and the van and logistic code drop their System.Globalization imports. Other modules probably still have copies, and I need to check them. Tests should pin down that of_dec parses "1.5", exponent forms and null→0 regardless of thread culture, and that of_now matches the date-time format the callers used before.